In FindDefaultWithTariffPlanByCity, the lifestyled handle over IGlobalizationLogic is called globalizationUnitOfWork, even though it wraps a logic service and not a unit of work. Next to real units of work such as paymentsUnitOfWork, the name suggests transactional scope that does not exist. Readers can misjudge what the handle does. The variable should be named for what it holds, with behaviour unchanged.

Today the method opens four lifestyled handles in stacked using blocks. Two of them are real units of work: IPaymentsUnitOfWork and ITerminalsUnitOfWork. The other two are logic services: IGlobalizationLogic and ITariffPlanLogic. The tariff plan handle is already called tariffPlanLogic, but the globalization one is called globalizationUnitOfWork. Its only use is to call ToRomanceStandardTime on DateTime.UtcNow to get currentTime. The name reads as if it shares transactional meaning with its unit-of-work neighbours, and it does not. I'll rename it to globalizationLogic so it matches tariffPlanLogic and the interface it wraps.

The rename touches only the declaration and the single Instance access in this method. The Lifestyle call, the using scope and the dispose order stay the same. I'm not changing parkingMetersUnitOfWork, even though it wraps ITerminalsUnitOfWork: it is a unit of work, so that part of its name is accurate. This fits the wider naming pass happening alongside it, such as the clearer names in the tracing retry loop and the ModifiedOn setters, and the PspReferenceId spelling fix. The variable is local, so no callers are affected. No new test is needed beyond the existing ones for this method still compiling and passing, since behaviour is identical.